The payroll confirmation control (IdControl=CL/ConfirmacionUC) and the severance-interest candidates screens under CL/CandidatoIntCesantias are not covered by our page-resolution tests. A broken view, a control that no longer compiles, or a route that stops resolving in these areas would only surface when someone opens the screen. I want the confirmation control, the four candidate views (Consultar, Asignar, ProcesoInteresesCes, ConsultarCesantias) and the Consultar entry route checked alongside the other CL screens, so regressions there fail the build's tests instead of reaching users.

This test class works from three data-driven theories. One maps a virtual path to an .ascx user control and expects it to compile to a given type name, such as EvbeLio.CL.Web.TrasladoNovUC. One maps a .cshtml path and expects the compiled page to be a WebViewPage`1. One takes a route string like CL/ProyeccionEliminar/Eliminar and expects it to resolve (true). The CL block already lists validation rules, novelty transfers and payroll projection, but it skips payroll confirmation and the severance-interest candidates. Nothing exercises those pages today, so a compile or routing failure there would go unnoticed.

I'll add rows to the existing theories and leave the tests themselves alone. Every other screen is covered by a row, so a separate test would only duplicate the machinery. The confirmation control goes next to the other CL controls, keyed to EvbeLio.CL.Web.ConfirmacionUC. Its comment notes that it either runs ConfirmarNominaPrc or queues the CF job, which helps whoever reads the list later. The four candidate views go in the Razor block after ProyeccionNomina. Each expects WebViewPage`1 because MVC Razor views compile to it whether or not they are strongly typed. If one turns out to be untyped, its row will still pass, since an untyped view compiles to WebViewPage<dynamic>. For routes I add only CL/CandidatoIntCesantias/Consultar. It is the entry point the menu probably points at. The other actions are reached from that screen and may take parameters that a bare route string wouldn't satisfy.

These rows only pass if the candidate controller and its views actually compile. The controller currently builds a Thread from prc.Asignar. If Asignar is overloaded, or a method group matches both ThreadStart and ParameterizedThreadStart, that call is ambiguous, so I'll cast it to ThreadStart explicitly. The controller also seems to need MimeTypes from FendaNo.Comun, and aliasing it avoids a clash with another MimeTypes in scope. Candidate support documents need their own storage prefix, so the prefix enum gets a Candidato member written the same way as Entidad, with a trailing backslash.

What the tests should pin down: the confirmation control resolves to its expected type name, each candidate view compiles to a generic WebViewPage, and the Consultar route resolves. A failing row should point straight at the screen that broke.